When the verify step runs for the SDR and HDR adaptive colour profiles, each profile needs a way to check whether its adaptive profile is still the display's default and to restore it as default if it is not. Without this, a reset or changed default stays in place and the adaptive profile silently stops applying.

AICCVerify walks SDR then HDR through the factory and calls VerifyDefaultProfileAndSetDefault on each created AbstractAdaptiveICCProfile. It counts failures so that one mode failing does not stop the other, so each per-profile call has to report Success or Fail cleanly and must not throw. The profile object is the right home for this step because it owns the adaptive file name, the base profile name and m_ICCProfileType. AICCVerify only sees the mode, and rebuilding those names there would duplicate state. I follow the pattern the installer comments describe for other operations: call Load, then InitICCFileDetails to fill in the names. After that, the profile manager's VerifyDefaultAndSetProfile does the actual check and set, with the type passed as an int.

Any Load status other than Success becomes Fail, and so does a false result from InitICCFileDetails. In both cases the method returns early, before the manager is called. The null check on the newly constructed manager can never fail, but it keeps the usual shape of this class. I catch every Exception here, not just AggregateException as AICCVerify does, so one mode's failure cannot escape into the loop. AICCVerify is moving into its own file, so the old file no longer needs the AICCCoreProjection using. Tests should pin down four things. A failed Load returns Fail without calling the manager. An init failure does the same. The manager's true or false result maps to Success or Fail. An exception from the manager yields Fail.